The app needs to call openrouteservice for isochrones and driving directions, but nothing in the configuration gives it the service address, the API key, the isochrone centre or the default journey start point. These should be readable from the existing configuration so requests can be built without hard-coding them.

ConfigurationManager already reads values out of a JSON config held in mConfig. It has a private ReadCoord helper that looks up a key and returns a GPSCoords through an out parameter. The new ORS request classes need two things from the configuration: a base URL to which the service path is appended (so it should end at v2/) and a key for the Authorization header; the app also needs two coordinate pairs. Those pairs are the centre for isochrones and the default start point for journeys.

I'll expose IsoCoord and DefaultCenterForJourneyCoord as thin public wrappers over ReadCoord. They return false when the key is absent, so callers can fall back instead of crashing. OrsUrl and OrsKey are plain string properties over mConfig. I still need to check what a missing key yields there, because probably the request builder just concatenates a null or empty URL. A test should check that both coordinates are parsed and that a missing coordinate returns false.